The helper that saves mod preferences to file is misspelled: it reads "Prefences" instead of "Preferences". This makes the code harder to search and read and looks sloppy. It should be spelled correctly everywhere it is declared and called, with its behaviour left as it is.

Right now `Core` declares `internal static void SavePrefences()`, which just calls `PrefsCategory.SaveToFile(false)`. `OnInitializeMelon` calls it after `Mod.Initialize()`, and the `Mod` class calls it from many menu actions: toggling enabled, cycling animation mode, pasting animation frames, setting or clearing scrolling text, and saving custom gradient colors. The only problem is the typo in the name. Anyone searching for "Preferences" misses it, and it looks like a mistake.

I'll rename it to `SavePreferences` and leave the body exactly as it is. Because the method is `internal`, callers should only be inside this assembly. I still need to update every call site in `Mod` in the same change so the build keeps working. I'd rather not leave a misspelled alias in place for compatibility, since no external caller can use it. There is nothing here for a test to check beyond a successful compile, because the saving behaviour does not change.